Under Mono, the Codes grid in the method attribute and sample attribute builders does not save what the user types the way it does on .NET. The grid keeps a new code pending after the user leaves its row, and then drops it when the user clicks into the grid's new row to add another code. So only some of several typed codes survive. Just entering the new row can also leave an empty code behind that gets saved. On Mono, typing several codes and saving should keep exactly those codes and no blank ones, just as .NET does.

Today the manager's EndEdit walks the rows of this attribute and ends their edits. It never ends the binding source's own pending add. The only thing that commits a new row is the grid itself. On .NET that is enough, because leaving a row commits it and entering the new row without typing commits nothing. Mono behaves differently in both directions. It leaves the added row pending when the user moves off it, then cancels that pending row when the user enters the grid's new row again. It also adds and commits a blank row just for entering the new row.

For the first problem I handle RowLeave. If the row being left is an IsNew DataRowView and something was typed into its code, text or description, I call EndEdit on the binding source myself. I do this with RaiseListChangedEvents off, so the grid is not told. If it were told, it would add a second row for the same code. I check e.RowIndex against the binding source's Count first, because the grid's own new-row index can lie past the list. For the "typed" test I pull out a small shared IsTyped function that checks all three columns for DBNull.

For the blank rows, the manager's EndEdit also ends the binding source's edit. It then selects rows in the Added state under the binding source's Filter whose code, text and description are all null, and deletes them. While this runs I turn AllowUserToAddRows off, since Mono adds and commits a fresh new row on each change and would otherwise put one straight back. Rows that were already saved are not touched, and rows outside the filter stay as they are. Filtering on the table, rather than checking the grid's rows, is what catches blanks the grid has already committed.

The sample attribute manager needs the same two pieces, with the SampleAttributeCode names. The builder test should type codes as a user does: click the first visible cell of the new row, type, press Tab, type, press Enter. It should do this for two method codes and one sample code, then check that exactly those codes are saved with no blank rows.